The two static Create factory methods in the SMBus/PMBus adapter classes each store the new wrapper in a local variable that is then only returned. Tidy these into direct returns, so the adapters read cleanly without changing how they behave.

Right now IPMBusMaster1p2_To_ISmbusUtil.Create builds an IPMBusMaster1p2_To_ISmbusUtil from the wrapped IPMBusMaster1p2, assigns it to a local named util, and returns that local. ISmBusUtil_To_IPMBusMaster1p2.Create does the same with a local named wrapped. Neither local is used for anything else: no setup, no logging, no null check happens between construction and return. So the temporaries add nothing, and returning the constructor result directly gives the same behavior. The declared return types, ISmBusUtil and IPMBusMaster1p2, still match because the concrete classes are returned through the interfaces as before.

I keep the static factories rather than pointing callers at the constructors. Callers already depend on Create, and it keeps the concrete adapter types out of their code. There are no edge cases, since the arguments are passed through unchanged. Any existing test that checks Create returns a working wrapper of the right interface should pass without modification.